The solved-puzzle count depends on when the main settings happen to be loaded. Code that reads it earlier gets zero, and loading the settings later can overwrite a count that was just rebuilt from progress. The stored count should be correct from the first time anything reads it, whatever the load order.

Right now `ProgressHelper.SolvedCount` is a plain auto-property that starts at 0. It only gets its stored value when the main-settings loader in AppDelegate calls `prefs.GetInt("SolvedCount", 0)`. That ties the count to the load order. Anything that reads it before that loader runs sees 0. If `ReloadSolvedPuzzles` recounts from progress and the settings load afterwards, the stale stored number probably replaces the fresh one. The count lives in the main settings, not with the progress it summarizes, so nothing else keeps the two in step.

I want `ProgressHelper` to own its starting value. I'll initialize the property from the default shared preferences (`Application.Context`, same "SolvedCount" key), add a short comment on where it is stored, and remove the assignment from the AppDelegate loader so nothing overwrites it later. I'm not moving the save side. I still need to check that `SaveMainSettings` writes "SolvedCount" under that key to the same default preferences. A test should cover two things: reading `SolvedCount` before the main settings load returns the stored value, and loading settings after `ReloadSolvedPuzzles` leaves the recounted value in place.